Across the data access layer, every stored procedure call hard-codes a command timeout of 600 seconds, repeated in dozens of places. Operators cannot shorten or lengthen it for slow report servers without editing and rebuilding many files, and the copies can drift apart. I want every SQL command and data adapter to take its timeout from one shared setting on the existing connection helper, so the value is defined once and kept consistent everywhere.

Today each method builds a SqlDataAdapter or SqlCommand, sets CommandType to StoredProcedure, and assigns CommandTimeout = 600 inline. In this file that happens for the stock list, the packaging summary (rppsp_STOCK_PACKAGING_SUMMARY_List_Select), the allocation shift list (rppsp_STOCK_ALLOCATION_SHIFT_List_Select), and the allocation query with the EnteredStoreDate range. The same literal appears in the other files: user roles, haulier, product UOM, invoice frequency, shelf life, control data and more. The comment above the first use already says the value "is used throughout this layer", which is exactly the problem: the value is shared in intent but duplicated in code.

Database_Connection already holds ConnectionString and SQLConnection, so it is the natural home for a GlobalTimeout value. Every call site then reads Database_Connection.GlobalTimeout. I prefer this to a per-class constant or a helper that builds adapters, because the code mixes adapters and raw commands created in different ways, and a plain property is the smallest change that reaches all of them. GlobalTimeout should probably default to 600 so behaviour stays the same unless someone configures it. It also needs to hold a non-negative int, since CommandTimeout rejects negative values, and 0 would mean wait forever. I still need to search for any remaining "CommandTimeout = 600" in the files I haven't touched yet. A test should check that the default equals the old 600 and that a changed setting reaches a freshly built command.